In the code that maps result record names to values, the wave speed case keeps its value in a local named `h`, which says nothing about what it holds. Give it a name that states its meaning, so readers need not trace the call to learn it. Behaviour must not change.

For "HmiScenarioResultRecord_WaveSpeed", the switch reads `SystemDataSectionDoubleItem.WaveSpeed` from `resultReader` into a local `h`. If the value is zero it returns `Double.NaN`, and otherwise it returns the value. The comment there explains the NaN rule, but `h` gives no hint that it is a wave speed. This is the same kind of clean-up as renaming `foo` to `crossingDistance` and correcting `useLongFormat` to `useShortFormat` elsewhere. I'm renaming it to `waveSpeed` and leaving the logic alone. The exact `== 0` test, the NaN return and the comment stay as they are.

One thing to check: the new local is declared inside a switch section, and C# locals there share scope with the whole switch block. So I need to make sure no other case in the same switch already declares `waveSpeed`. Nothing calls this by name, so nothing else needs to change. The existing behaviour worth pinning in a test is that a zero wave speed comes back as NaN and a nonzero one is passed through unchanged.